The non-component accumulation code rounds and compares its doubles through extension-method calls such as `UnitCost.Round(3)` and `CompareDoubles`. Other accumulation code calls `SysMath` directly. This file should match that, with the rounding-issue check and the summability test giving the same results as now.

The rounding-issue property rounds `UnitCost` to 3 places and `Quantity` to 2. It takes `Calculate.ExtendedCost` of those values at 2 places and reports a difference when `ExtendedCost`, rounded to 2 places, does not compare equal to that result. `IsSummable` matches on description and unit, and on unit cost through the same double comparison. Both reach the math through extension calls on the double values. Nearby code already calls `SysMath.Round` and `SysMath.CompareDoubles` outright, and qualified `Calculations.SysMath` calls elsewhere are being shortened to plain `SysMath`. So I move this file to the static calls too, rather than keeping two styles of the same operation.

The extension methods probably just forward to `SysMath`. If so, nothing changes numerically, but I should confirm that before trusting it. `SysMath` should resolve here because `Calculate` already does, probably from the same namespace; that still needs a look. A test should pin the rounding check: an extended cost off by a cent from the rounded unit cost times the rounded quantity is flagged, and an exact one is not. It should also check that `IsSummable` treats unit costs that compare equal as summable and returns false for null.